Buttons that are hidden can still be pressed. When the pause menu closes, its quit button stays selected even though it is no longer shown, and a later A press still quits to the title. In the load and save windows, delete mode hides the autosave slot's button, yet A on it still acts. The save window's named word for that slot (such as SaveSlot.Click) also still runs. A button the player cannot see, or cannot interact with, should do nothing, whether it is reached by submit or by the word that its On Click calls.

Right now SceneBuilder.Submit clicks the selected object whenever it exists, carries a Button and that button reports IsInteractable. Nothing asks whether the object is shown. A panel that closes, like the pause menu, can leave its quit button selected while inactive, and a later submit invokes its onClick. The fix on this path is to also require selected.activeInHierarchy before invoking. I'll update the summary comment so it says "shown and interactable".

The harder part is the word path in Program. A layout word like SaveSlot.Click goes straight to the owner's method by reflection, so the hidden Action button is never consulted. To refuse it, Program needs to know which buttons call a given method. SceneBuilder.Button already registers the owner's clicks per field, but only as compiled delegates in `buttons`, which are opaque. I'll change its parameter to Expression<Action<TOwner>>. Existing lambda call sites should still compile. I'll compile each one for `buttons` as before, and also record the called method's name in a parallel `onClicks` dictionary. A body that isn't a plain method call yields null, so it never matches. I prefer this to building a separate method-to-button registry, because the Button registration already is the source of truth for what each On Click does.

Then I'll add a Calling(owner, method) that walks the owner's public fields. For each registered field it resolves a GameObject from either a Component or a GameObject value. It yields the Selectable of each button whose recorded name matches. There are two edge cases in how the button is located. A field with a single click that is itself a Button yields the panel's own transform. Otherwise the button is found as the child "Button", "Button1" and so on, matching the existing convention that the first one is focused first. A missing child yields null. Unset fields are skipped by the `is GameObject panel` pattern, and destroyed GameObject fields by the `panel` truthiness check.

In Program, before the member lookup, I'll take the callers (filtering out nulls) and refuse with "is not interactable" only when there is at least one caller and all of them are Refused. A word for a method with no registered button keeps working as before, and so does a method that still has one pressable caller.

Tests should pin down both paths. In the title flow, an autosave in delete mode ignores A in the load window. In the save window, X then SaveSlot.Click and Modal.Yes leave recent.tfm on disk, with no engine exceptions. In the match, Menu, Menu, A must not return to the title, and a real Menu, A still must.